The tool-equip action in the item tips panel no longer builds because the item type, equip location and equip type enums it uses have had their members renamed. The panel should build again and behave exactly as before: each tool item type still equips into the same slot and is sent as a tool, and any other type still shows an error and sends nothing.

Right now the equip handler reads `_item.GetItemToolType()` and switches on it. Types 38, 39, 40, 41 and 47 map to equip slots 1 through 5, and any other type sets `isgo` to false. It then sends a request through `EquipModelSender` with the chosen `Pos`, `Type = EquipType._1` and the item's `NumRid`, and handles the `WornToolEquipmentResult` that comes back. The enum members it names (`ItemType._38`, `EquipLocation._1`, `EquipType._1` and the rest) no longer exist. Other code in the project is already moving to the new names, such as `TrafficType.Gharry` and `StaminaCostType.Move`. So this is only a rename and the logic stays as it is. The new names are `ItemType.lzlx_38` and its siblings, `EquipLocation.Pos_1` through `Pos_5`, and `EquipType.Tool`. The `lzlx_` prefix is unclear to me, but it is the name the enum now uses.

I could cast raw integers to get the build working, but that hides the meaning, so I'll use the named members. Before I trust the mapping, I need to check that each `Pos_n` keeps the value the old `_n` had, that every `lzlx_` member stands for the same item type as the old member with the same number, and that `Tool` replaces the old `EquipType._1`. The initial `pos` and the default branch should stay as they are. A test should show that each of the five tool types goes to its slot, that the request carries `EquipType.Tool`, and that an unlisted type sends no request.